Our UI test helper can only tap a numbered item when the search text sits on the same screen line as the item's "[n]" marker. List items that span several lines, such as search results, cannot be tapped by the text on their later lines. Tests need to tap those items by any of their text.

Right now `Tap` waits for the text and takes the first screen line that contains both the text and "] ". It reads the number between the opening bracket and the first ']' on that trimmed line. For a list item whose marker line holds only part of the item, the helpful text (a name or a venue) is on a following line with no marker. So `First` finds no match and throws before anything is tapped. That probably blocks tests for the hotel search results and the stage filters that change along with this.

I will trim every line and find the first one that contains the text. Then I walk upward until I reach a line that starts with "[", and parse the number from that line the same way as before. This keeps single-line buttons working, because their own line starts with the marker. One difference: the first line with the text now wins, even if it has no marker. The typed path, which sends `type {number} {typed}`, stays unchanged. A test should tap a multi-line result by its second-line text and check that the expected detail screen opens.